When I add a Lao word to the dictionary from the spell checker's right-click menu, the next spell check still marks that word as an error. The word is in the database, but the checker only learns it after a restart. Newly added words should stop being marked at once.

In TranslateModule, the handler that saves a word builds an insert into EngLao or LaoEng depending on type. It then calls dbObj.AllQuery with the four fields and ignores what comes back. The spell checker works from the in-memory spellCheck array, which is probably filled only at startup. So a Lao word saved here never reaches it until the program restarts. Reloading the whole dictionary after each insert would also work, but it is heavy. Appending the one word keeps the array exactly as a fresh load would have it.

AllQuery needs to report success, so it returns True after ExecuteNonQuery succeeds. I append only when that is True and type is 2, the Lao-to-English case. A failed insert, such as a duplicate caught as an OleDbException, must not add an entry. English words do not belong in the checker at all. I grow the array with ReDim Preserve and put SB.Text in the last slot. A test should add a word through the right-click menu, run the check again, and assert that the word now shows in black. It should also assert that the next flagged word is the following error.